The cumulative chart's alert and visual-trading code no longer builds against the current chart and instrument libraries. It names the instrument type through a qualifier that no longer resolves and asks the theme for the bell icon with a size enum from the wrong place. It also returns the tick-rounded crosshair price in a type other than double, and it refers to the chart's history mapping under a name the file cannot see. The sub chart's target window also has to be reachable as a field by related chart code. The file should compile and behave as before.

Today the file uses TradeInstruments.Instrument in two places: the visual-trading availability check, which rejects FIXING instruments, and the signature of GetExperementalCrosshairValue. The instrument type used throughout the file is plainly the one the chart's CurrentInstrument yields, so I refer to it as Instrument through the existing usings, probably LorbeVik.Cache.Instruments. The theme reload in the same class fetches "h_chart.alerts.bell.png" with AppHost.ImageSize.Default. The GetBitmap overload now takes App.Runtime.ScaleMode, so I pass ScaleMode.Default. The default size stays the same.

In linear mode (the DataMode.month branch), the crosshair value comes straight from instrument.RoundPriceToNearestPointSize. That method probably now returns a non-double type such as decimal, while the method returns double and the log and percent branches go through roundPrice. An explicit cast to double keeps the method's contract. I prefer that to changing the return type, because the callers compare the result against NaN and draw with doubles. Rounding stays where the instrument does it. The cast only converts the already rounded value, and a decimal holding a tick-rounded price converts without meaningful loss. The log and percent branches are left as they are.

The file also needs the chart's HistoryMapper, which lives in the Charting namespace. Somewhere in the file it is probably reached through a HistoryServices qualifier. Rather than rewrite each of those references, I add an alias HistoryServices = global::Charting with a short comment saying the mapping is the chart's own. The global:: prefix guards against a nested namespace named Charting shadowing the real one. Another chart file does the same with a TimeIntervalUtils alias, so the approach is consistent. I still need to check that no other HistoryServices type is in scope, or the alias would clash.

Finally, TargetWindow is an auto-property. I turn it into a property over a protected internal chartWindow field, with a doc comment saying the sub chart follows the x range of the window it is drawn in. Code in the same assembly and derived classes can then read or set the window directly. The public get and set behave exactly as before, so existing callers are unaffected. The main test is that the project builds. Beyond that, a check should pin down three things. A FIXING instrument still disables visual trading. The linear-mode crosshair value equals the tick-rounded price as a double. Setting TargetWindow is visible through chartWindow and the other way round.